When a test's focuser harness can't connect, for example because the detection status never appears, the test run doesn't exit. The UI thread and the already-started serial link stay alive and keep the test process running. A failed connection should clean up after itself and let the test runner exit normally.

The ProgramHarness constructor starts the program's entry point on a dedicated STA thread. That thread is a foreground thread, so a message loop that never ends keeps the process alive. The derived harness constructor creates a FocuserStandIn, starts its serial link, clicks connectButton and waits up to 30 for the detection status. If the click or the wait throws, the constructor fails. The caller never gets an object, so Dispose is never called, and the link and the form are left running.

I am wrapping the connect steps in a try/catch that calls Dispose and then rethrows, so the original failure still reaches the test. Dispose needs to tolerate a partly connected state, and that probably needs a look. As a backstop I am also marking the UI thread IsBackground, so a stray form can't block process exit. A test should force the detection wait to time out and check that the runner exits.